Signing out, having a session refused and deleting the account from account settings should each leave the main window clean and clearly explained. Deleting the account currently shows nothing once the settings dialog closes. Sign-out should clear the local session even when the server call fails, and the next person to sign in must not see the previous account's jobs, inbox, résumé or answers. The resend-code button should behave like the rest of the confirmation flow. The guided tour should follow one job from search to a recorded application, and once closed it should not reappear on the next load.

Today the resend handler builds its own lambda. It calls `cloud.AuthenticateAsync("resend-verification", email)` and writes the "new code has been sent" text into `AuthConfirmationStatus` itself. The confirmation flow probably already has a `ResendConfirmationAsync` helper that does the same thing. I'll route the button through that helper so the message and any error handling live in one place. I still need to check that the helper takes the email and sets the same status text. The `busy` and empty-`verificationEmail` guard stays as it is.

`AccountSettings_Click` reacts only to `LogoutRequested`, so a deleted account gives no feedback. I'll check `AccountDeleted` after the sign-out line and set `StatusText`. Order matters here: `SignOutWorkspaceAsync` ends by writing "Signed out.", so the deletion message has to come afterwards or it gets overwritten. Whether the dialog also raises `LogoutRequested` on deletion needs a look. If it doesn't, the workspace would stay loaded under a deleted account.

The sign-out path flushes answer edits with `PersistAnswerEdits` and stops auto-apply. Any in-flight `autoApplyCompletion` run is awaited, so nothing writes into the workspace while it is torn down. It then calls `cloud.SignOutAsync`. I swallow only `ApiException`, `HttpRequestException` and `OperationCanceledException` there: the local session is gone either way, and I don't want to mask unrelated bugs with a catch-all. After clearing, I return early if `windowClosed` so no further controls are touched on a closing window. Otherwise I collapse `Workspace` and `WorkspaceActions`, show `AuthPanel` and `SignInUpdateButton`, and reset the account mode. `RequestReauthentication` reuses this path and then puts the "session ended" text into both `AuthError` and `StatusText`. It is `async void` because it is fired from places that cannot await.

The clearing step is where the cross-account leak would come from. `RefreshAsync` keeps discovered jobs only when `targetRolesOwner == cloud.UserId`, so I reset `targetRolesOwner` to null. I also cancel `searchCancellation` and bump `searchEpoch` so a late search result is dropped. I empty jobs, the queue, reviews, profile, answers, plan and companies, and reset paging state and the prepared batch. `localWorkspace` is replaced and its owner and store cleared. I bump `resumeSessionRevision` and clear the résumé source. The inbox is shown once per owner through `inboxOwner` in `LoadInboxIfSelectedAsync`. `ClearInbox` probably resets that, but I need to confirm, or the next account would skip reading its own connection.

The tour keeps a step index and the followed job. `RecordTourEvent` advances only when the panel is visible and the event matches the current step's `Expected` name. A "selected" event captures the job id. After that, events carrying a different job id are ignored, while events without an id still count. The Open button appears only on the "contextSaved" and "formOpened" steps. It either switches to `ProfileTab` or opens the followed job, falling back to the grid selection. Closing the tour marks `TourPresented` and saves the local workspace. Clearing the workspace on sign-out only collapses the panel; it does not set the flag on the old account. That flag is per workspace, so the next account gets its own decision.

Testing the window directly is awkward. The new `CloudClientTests` already pin the client side: a session-less call is refused before any request, and error replies surface the server's detail. For this code I'd pin the following. Sign-out still clears state when `SignOutAsync` throws. After clearing, no discovered job survives a refresh for a different user. Tour events for a non-followed job do not advance the step, while a matching event with no job id does. The deleted-account message wins over "Signed out.".